The key manager carries casts and conversions that do nothing: a string turned into a string, views and grids cast to types they already expose, event arguments cast to their own type, and stray @ prefixes on plain variables. They clutter the code and hide intent. Tidy them up without changing behaviour.

In this form, UpdateCaption calls ToString on person.FullName. That property is probably already a string, so the call adds nothing. Removing it also keeps the behaviour the same when FullName is null: either way an exception is raised, though now one line later, because text.Length is read next. Person itself may also be null, and I leave that as it is, since this is only cleanup.

CurrentKey casts gridControlKeys.MainView to ColumnView before calling GetFocusedRow. I still need to check that the declared MainView type exposes GetFocusedRow. If it does, the call binds to the same member and the cast can go. If it does not, the cast has to stay. The same kind of tidying happens in the other files: the GridControl MenuManager cast, the XtraMessageBoxClosedArgs cast, and the @settingsPath prefix.

Nothing should change at runtime. A quick check should confirm that the caption shows the person's name, or Resources.UnknownPerson when the name is empty, and that CurrentKey still returns the focused Key.